Several Unity scripts compare booleans against a local variable that is always true, named `isTrue` in some places and `flag` in others. It adds noise, and a reader has to check that the local is never reassigned. Comparisons should state their intent directly, with the same behavior as before.

In `Item_View_Detail.Update`, a local `isTrue` is set to true at the top and never reassigned. It is then used only as the right-hand side of equality checks. One checks `Item_View.QuickItem` in the "Item" case. Two check `StrongWeak_UI_On` before `StrongWeak_UI.SetActive(true)`. The same pattern appears in `GameManager`'s move search and `FriendEnemyCalculation`, and in `Item_View.Update`, where the local is named `flag`. Comparing against a constant-valued local is equivalent to comparing against the literal `true`, so the indirection only hides that.

I'll drop the local and compare to the literal `true`. The shorter form, `if (StrongWeak_UI_On)`, would also work. Keeping `== true` makes this purely mechanical, though, and easy to verify line by line. There is no edge case if these are plain `bool`s. If any operand is `bool?`, `== true` keeps the same semantics. I should confirm no other use of the local remains in each method, or it won't compile. Behavior shouldn't change, so existing play-throughs of item detail and stat calculation are enough to check.